In Utils, the helper that turns a bounds into its eight corner points has local names that contradict their coordinates. For example, the point built from min.x, min.y and max.z is called minmaxmin, and some names have four parts for a three-axis point. Each name should describe its point exactly, so readers can trust them. The returned corners and their order must not change.

The helper reads bounds.min and bounds.max and builds six mixed corners. It returns them with min and max in one array, and the comments number the slots 0 to 7. The values are correct, but the names are off. The (min.x, min.y, max.z) point is named minmaxmin. The (min.x, max.y, min.z) point is named minmaxmax. The three corners with two max axes have four-part names such as minmaxmaxmax, which have no clear meaning. Only maxminmin matches its coordinates. Anyone checking which index holds which corner has to ignore the names and read the constructors.

I will rename each local to the x, y, z pattern its constructor uses, and keep maxminmin as it is. The key constraint is that the array keeps the same vectors in the same slots, because callers probably depend on the positions. So I change names only and leave the constructor arguments and the array order alone. The 0–7 index comments stay correct. At most I may realign them. Other naming fixes elsewhere do not affect this helper. A test should pin down that, for a known non-cube bounds, the returned array holds exactly the expected eight corners in index order.